In the zip file container code, a local variable holding the path of the encrypted output file is misspelled as "encrptedFilePath". The misspelling makes the method harder to read and search. Spell the name correctly without changing behaviour. A related awkwardly named local in the manifest serializer gets the same cleanup.

The method that writes an item into the container generates a GUID file name and combines it with containerDirectoryPath. It compresses the data with GZipCompression, encrypts it to that path with the key and IV from _ManifestService, records the new file name in _NewManifestContent, and returns the path. The local holding that path is spelled "encrptedFilePath". It is only a typo, but it shows up three times in the method and makes a grep for "encrypted" miss it. I rename it to encryptedFilePath at its declaration, at the EncryptTextToFile call, and at the return.

It is a method-local, so no other file refers to it. The same pass renames xTattler to xmlTextWriter in SerializeManifestObject, again only locally. Neither rename changes logic or any public signature. No new test is needed. Existing tests should still pass, and they should confirm that the returned path still lies under containerDirectoryPath and that the manifest entry for the item still matches the new file name.